The camera texture component still refers to the old playback status enum, ARDIBehaviours.HistoryPlaybackStatus.LIVE. The playback engine is now ARDIHistoryPlayback, with its own status enum, so this file no longer builds. It needs to compile again and still tell live feeds from historical ones.

CameraSystemTexture reads Pbk.Status in two places. In the periodic check, a non-live status sets HistoricalFeed. When the stream starts, a non-live status makes it call Feed.StartCameraStream with Pbk.CurrentViewTime. Both places compare against ARDIBehaviours.HistoryPlaybackStatus.LIVE. Other scripts are being moved from HistoryPlayback to ARDIHistoryPlayback, so Pbk's status is probably now typed as ARDIHistoryPlayback.HistorianStatus, and its member is the lowercase live. The old comparison would then fail to compile or point at a stale type. I'll change only the enum reference in both checks and keep the != logic exactly as it is.

I still need to check that Pbk's declared type is ARDIHistoryPlayback, and that it is fetched that way, or the new enum won't match. A test should confirm that a live status leaves HistoricalFeed false and starts the live stream. It should also confirm that any other status sets HistoricalFeed true and starts playback at CurrentViewTime.